Many hook methods in this class are default stubs that always return a constant: null for a control, global variable or context value, an empty string for a value or display URL, or 1 for an instance count. Each one declares a local variable only to return it on the next line, and some declare it outside the try block. The inconsistency suggests these methods differ when they do not. I want each stub to return its constant directly so its meaning is clear at a glance. Behaviour and signatures must stay exactly the same.

The class is full of default hook implementations with the same shape. Inside a try block, a local variable is declared, assigned a constant and returned right away, and a catch block follows. The constant is null for the IControl and IGlobalVariable getters, an empty String for the value and display URL getters, and an Int64 of 1 for the instance-count getters. GetDisplayURL and the four GetContextValue_End and GetContextValue_ErrHdlr overloads put the declaration before the try. GetDisplayURL even carries a comment explaining that placement.

There is no bug here, only noise. Each temporary exists just to be returned. The differing placement makes a reader check whether GetDisplayURL or the context-value hooks behave differently from their siblings, and they do not. The comments that describe where the variable sits, such as the one in GetDisplayURL and the summary on GetContextValue_End, describe an accident of layout and not intent.

I will make each body return the literal directly: return null, return "" or return 1. The alternative would be to standardise the declarations, either all inside the try or all outside. That keeps the noise and only makes it uniform. Returning the literal states the contract, which is "this hook supplies nothing" or "one instance". I will keep the try/catch blocks as they are and not remove them, even though a constant return cannot throw. Those blocks carry the file's error-reporting pattern, and removing them is a larger change than this cleanup needs. I will also leave the explanatory comments that say what the value means, such as "Null means this hook supplies no control for the ID". I will rewrite the GetDisplayURL comment to say it returns the same empty string as GetDisplayURL_Start. The GetContextValue_End summary will say only that it returns null for every name.

I need to check the types. Returning 1 from a method declared to return Int64 relies on the int literal converting implicitly to long, which C# allows, so the value is unchanged. Returning null from methods typed as IControl, IGlobalVariable or object is fine because all are reference types. Returning "" where String is expected is the same value as before. For the context-value methods, dropping the variable declared before the try changes nothing visible. It was never reassigned, and the catch blocks probably do not read it, though I should confirm that before deleting the declaration. If a catch block did use oObject, removing it would break compilation, so the compiler will tell me. I also need to make sure that no method I touch has an out or ref parameter that was being assigned from these locals. The ref parameters sContextName and htContextItems are not touched.

Nothing outside this file should need to change, because every signature and return value stays the same. Callers elsewhere that treat null, "" or 1 as "use the default" keep seeing exactly those values. This is a pure refactor, so I will not add or reorder any methods. I will also leave the unusual blank lines and whitespace around the bodies alone, to keep the change focused.

A test should call each changed stub with arbitrary arguments. It should check that the control, global-variable and context-value getters return null, that the value and display-URL getters return an empty string (not null), and that the instance getters return 1 as an Int64. It should cover both the Dictionary and Hashtable overloads of GetContextValue_End and GetContextValue_ErrHdlr, and GetDisplayURL alongside GetDisplayURL_Start. If such tests can run against the class as it is now and again after the refactor, they show that behaviour is unchanged.